When the store opens, the Dolls tab panel is already visible next to the Hats panel, even though Hats is the tab that should show first. The store should open on Hats alone, with Dolls hidden until someone picks that tab.

In the scene setup, the store builds a Hats panel and a Dolls panel under storeMenu through Panel, then registers both in store.tabs, with tab buttons calling store.SelectTab(0) or SelectTab(1). Both panels are created the same way. From the symptom, Panel probably leaves new objects active by default. So nothing hides Dolls before a tab is chosen, and opening the store shows both panels at once.

Panel seems to take an optional flag for whether the panel starts active. The smallest fix is to create Dolls inactive and leave Hats as it is. The other route, having the store call SelectTab(0) when it opens, would mean changing UIStore's behavior. I'd rather the scene describe the correct initial state. Later tab switches should still go through SelectTab, which can reactivate Dolls. The store test should open the Store, assert that Find("Dolls") returns nothing before any tab is clicked, and then continue the existing hat checks.